On the report criteria screens, a list whose entries are keyed by numbers comes up blank when the report gives it a default, and comes back blank after the user runs a report and presses Back. This affects service group (with or without its service box), drop-downs read from the cache, fund type, payor, claim form, facility defined fields, subplan and the level-of-care choices. Under Mono the user must pick the entry again, or Next stops with a message. Defaults and Back should show the value the report was given or ran with. The report tests should catch any regression.

Every one of these criteria controls sets its combo's SelectedValue from text. In Initialize this text is the default attribute, and in SetResult it is the value attribute read back from the Parameter XML. The combos are bound to tables whose value columns, such as FundID, InsuranceID, ServiceID, xClaimFormID, UserDefinedFieldID and the ValueMember of the cached drop-down, probably hold integers. A string does not equal a boxed int, so the binding finds no row and the selection stays at -1. The existing test already works around this with its comment "Mono ignores a text default on a list of numbers": it fills any empty list with its first entry. That hides the defect instead of exposing it.

In each control I will convert the text to the bound column's DataType with Convert.ChangeType before assigning it. I could instead search the rows and set SelectedIndex myself, or retype the columns as strings. Both would mean touching each control's data loading and binding. The conversion is one expression per assignment and leaves the binding alone. Text that is not a number throws during the conversion. The surrounding try/catch blocks already swallow that, so the selection stays as it was, whereas a value that matches no row leaves the combo without a selection. For the service group I use the ServiceID column's type for the parent value too. That probably matches the group key's type, but it still needs a look.

The test needs to tell these controls apart. I will add a classifier that names the kind of number list for a criterion, or returns null for other controls. A service group counts as "service group and service" when ShowService is 1. A plain CtrlDropDown counts only when its Mode is 1, and I compare the exact type so that subclasses are not included. Fund type, payor, claim form, facility defined fields and subplan are named by type.

In Start, I check defaults before the step that fills empty lists. For each Parameter in BaseDoc that carries a default and maps to a number list, I flag it if any ComboBox inside the control has no selection. That covers both boxes of a service group.

For Back, the reports already run do not show every kind in a viewer. I will add Resident Fund Limit, which brings in fund type and a payor with a default. After a report shows rows, I take the parameters it ran with from the viewer's Params. I keep the number-list ones whose kind has not been Back-checked yet, so each kind is tested once. Then I put the viewer into the PanelList cache, which is probably where Back looks for it, and click btnBack. I compare each control's GetResult with the parameter it ran with, as OuterXml. If any comes back wrong, I skip Next, because a blank list would raise a message box and hang the run. Otherwise I click Next again and expect a second viewer with rows.

Finally I assert that the Back check covered fund type, payor, both service group kinds, the cached list and subplan. Claim form is left out, since it only appears in reports made as a file, which have no Back. Facility defined fields is classified but not required in that set. The level-of-care and insurance-level combos get the same conversion without a test of their own here.